The certificate selector form and the classes behind it expose methods with short, meaningless names. Examples are `f`, `W`, `t`, `r`, `Q` and `ie` on the certificate provider, `p`, `X`, `e`, `fC` and `Z` on the certificate handle, and `Q` and `t` on the user account manager. The same letter means different things on different types. Reading or changing the form, the tests or the header parsing means looking up each call.

I want every one of these methods to have a name that says what it does. Callers, tests and doc comments should use those names. Behaviour must stay exactly the same.

The selector form drives everything through short-named calls. It sets the store type on the provider with `f`. It lists user or machine stores with `L` and `J`. It sets a password with `S`, opens a store with `Q`, and enumerates certificates with `ie`, which calls back into the sink. It reports the pick with `d`. The sink callback builds a `CertificateHandle` from the provider's `W`, `t` and `r`. Handles are read through `p` for the store type, `X` for the store bytes and `e` for the password. `fC`, `fl` and `fN` give subject, issuer and expiration. `fO` gives key text and `Z` gives data. The user-change path calls `M`, `g` and `r` on `UserChangeDialog`, then `Q` and `t` on `UserAccountManager`. The PFX password dialog hands back its text through `p`.

The real trouble is not only that these names are opaque. They collide in meaning across types. `t()` returns the store name on the provider but reverts impersonation on the account manager. `r()` is the store password on the provider and the typed password on the user dialog. `p()` is the store type on a handle and the entered password on the PFX dialog. That makes the `switch (entry.p())` blocks and the `OpenStore(2, PfxFileTextBox.Text, dialog.p())` call easy to misread. The doc comments also lean on the cryptic names ("Matches on fC()", "userManager.t() runs before the message"), so they explain little.

I will rename the methods in place rather than add descriptive wrappers next to the old ones. Wrappers would double the surface and leave two ways to call each thing. The short names would also keep turning up in new code. The renames follow what each method returns or does: `SetStoreType`/`GetStoreType`, `GetStoreName`, `SetPassword`/`GetPassword`, `ListUserStores`, `ListMachineStores`, `OpenStore`, `ListCertificates` and `Select` on the provider. The handle gets `GetStore`, `GetSubject`, `GetIssuer`, `GetExpirationDate`, `GetKeyText` and `GetData`. The account manager gets `Impersonate`/`Revert`, and the user dialog gets `ApplyResources`/`GetUser`/`GetPassword`. Sharing `GetStoreType` and `GetPassword` between provider and handle is deliberate, since they carry the same concepts. The form's private `OpenStore(int, string, string)` will call `provider.OpenStore(byte[])`. The two live on different types and differ in signature, so there is no ambiguity.

Nothing about behaviour should move. The PFX branch still sets the file box and password, reopens the store, refills the list and then selects. `ShowPublicKey` still treats store type 8 as file-backed and others as inline data. The PEM and PPK views still append the extra part after a CRLF only when it is non-empty. The catch in `OnChangeUserClick` still reverts before showing the message. I only have to rewrite the comments that quote the old names so they point at the new ones.

Other code has to follow in the same change. That includes the provider, handle, both dialogs and the account manager themselves. The account manager's own call to revert inside its impersonate method has to follow, along with its class comment. The certificate wrapper's `ToString` in the other namespace calls `fC`. The HTTP header parser reads `S()` on `HttpHeader`, which becomes `GetValue()`. Tests call `provider.f/S/Q/ie` and `Unwrap().Z()`. There are probably more callers elsewhere in the project, so I will search for every old name before I call it done.

For tests, the existing ones are the right guard once they are updated to the new names. The store-listing test should still report exactly `CN=certform-store` through the sink. The type-editor test should still match the key text through `GetData`. Both pin down that the renames kept the wiring intact. A clean build across the solution is the other check, because any missed caller of a removed name will fail to compile.